The two helpers that open the sound control panel applet and build the device record for a streamer are hard to follow. Names such as AWAS_File, tretVal, addr, n, g and desc say nothing about what they hold. There are also some roundabout forms: a cast that seems unneeded, untyped array access and a hard-coded loop bound. I want both methods cleaned up so the next reader can see how the Guid and the name come from the sequence. Nothing observable may change: same applet path, same Guid text, same device name.

LaunchSoundControlPanelApplet joins the system folder with "mmsys.cpl" and starts it if the file exists. The only problem there is the variable name AWAS_File, which is unclear. I rename it to appletFile and leave the logic alone. The device-building method converts the sequence to network byte order and writes a fixed prefix. It then adds "01" or "00" depending on toFile, then "-0000", then the four bytes of the converted value as two-digit hex. The existing comment says those last eight digits read as the sequence in hex, so 26 gives "0000001A". The result is parsed into a Guid, and the name is "Galravio Streamer" followed by the sequence.

Most of the cleanup is renaming: n becomes networkSequence, tretVal becomes guidText, addr becomes sequenceBytes. The (int) cast on sequence appears redundant, because the method already adds 100 to sequence and assigns the result to WaveId as an integer. Still, I need to confirm the parameter's type before dropping the cast. If it were some other integral type, overload resolution for HostToNetworkOrder could pick a different width, and the number of hex digits would change. In the loop I swap addr.GetValue(x) for sequenceBytes[x]. That reads a typed byte from the array instead of a boxed object, though AppendFormat still boxes it for the {0:X2} format, and the output is the same. The bound becomes sequenceBytes.Length, which is 4 for an int, so it matches the old literal. I also build the Guid and the name inline instead of through g and a one-off StringBuilder. A plain string.Format is enough for the name.

I keep the order in which the Id is assigned, before FormFactor, exactly as it is. The comment explains that the Id setter resets the form factor and rereads the registry. The prefix text stays byte-for-byte identical, since the comments say IsPipeDevice and SaveToRegistry test the same prefix. I'll glance at those to be sure nothing there relies on the old local names, which it shouldn't.

A test should check that sequence 26 yields a Guid ending in "0000001A". It should check the fourth group ends in "01" when toFile is true and "00" when it is false. It should also check that Name and WaveId match the old values for a few sequences, including 0 and a large value.